Under Mono, entering a value on the grid's new-row line goes wrong in two cases. Typing a stance letter (L, D, S or F) in the tree stance cell does not create a tree. Picking a code from a code button cell's drop-down menu on that line does not either, because the line holds no item under Mono, so the value has nowhere to go. On .NET both add a new tree carrying the value. Typing a hot key already works on Mono. Stance letters and menu picks should behave the same way, so that entry matches across platforms.

Today ProcessKeyEventArgs handles one Mono case itself. On WM_KEYDOWN on the new-row line, with a binding list and a writable current cell, it checks whether the key starts an edit, or whether a CodeButtonCell reports the key as a hot key through IsHotKey. If so, it first adds the line's item. It remembers the column and row, sets _addingOnKey around the add and moves onto the row that replaces the line, and only then lets the base class type the key. The trouble is that this check covers only keys that enter edit mode and hot keys. A TreeStanceButtonCell also sets its value on L, D, S and F, and those keys never trigger the add. A menu pick never goes through key handling at all.

For keys, I'll give CodeButtonCell a virtual TakesKey that defaults to IsHotKey, and have TreeStanceButtonCell override it to also accept the four stance letters. ProcessKeyEventArgs then asks TakesKey instead of IsHotKey. Each cell type states which keys it acts on, so the grid doesn't need to know about stances.

For the menu, the cell has to ask its grid to add the item. CodeButtonCell only knows DataGridView, and MetadataGridView is generic, so the cell can't name it. I'll pull the add into a public AddNewRowItem that returns the new current cell, and expose it through a small internal interface that the grid implements. OnMenuClick on the new-row line under Mono casts its DataGridView to that interface and calls it. If the returned cell is a different CodeButtonCell, OnMenuClick forwards the click to that cell and returns, so the pick lands on the row that took the line's place. The cell != this check keeps this from recursing when the add does nothing, for example when there is no binding list. In that case AddNewRowItem just returns CurrentCell. Because the binding-list check now sits inside AddNewRowItem, the key handler's condition loses it. The comment in the SetAllowUserToAddRows path that mentions ProcessKeyEventArgs should now point at AddNewRowItem, since the deferred current-cell handling applies to menu picks too.

There is a separate Mono difference I'm fixing alongside. In a control-key handler in another cell file, KeyValue under Mono includes the modifiers, so the Ctrl+. check against 110 or 190 misses. Under Mono I'll use KeyCode instead.

Tests should cover three things. Pressing F in the stance cell of the new row adds a third tree whose stance has 'F' at position 2. Ctrl+Period in a Species cell that is not being edited fills the default "S". Existing hot-key entry on the new row should also keep working.